Two menu problems in modded setups. When the player finishes or leaves a level and returns to the main menu, the rebuilt menu's save slots come back in a different order from the first time: the custom grouping and ordering is lost. Separately, a mod's layers file can define a mission with no thumbnail that matches none of the game's own level panels, and layer loading needs to get through that and finish normally. Both should behave like the first-visit menu and the built-in levels.

The menu tests run the game harness once with a mod registered and then check sections of the unmatched log output. Today that run never returns to the menu after loading a level. The mod's layers file declares the "ACT II" chapter with an empty layer list, so nothing exercises a mod-defined mission. The save-slot test only reads the first "Save slots" section, which shows groups such as "-- SLOTS --", "-- BACKUP --" and "-- EXTRA --". My guess is that the slot sorting is tied to the first menu instance, or to a one-time setup, so a menu rebuilt after a level never gets it. I need to confirm that in the sorting code.

I will have the harness go back to the menu after a level. I will also give the mod's chapter one layer, "LAYER 5: WRATH", with a single mission (level 20, leaderboard "5-1") and a secret mission set to level -1. That mission has no thumbnail and matches no game panel. The loader has probably been assuming an existing panel or thumbnail to copy from, so it needs a fallback there. The -1 secret mission is a second edge case, and I will check whether the loader treats it as "no secret".

For the tests, I want the second "Save slots" section to match the first from the first "-- " onward. The slot groups and their order must be identical, while anything printed before the groups is allowed to differ. For the layers, I will assert that "Loaded Layers in" shows up in the unmatched output, which proves loading ran to the end instead of stopping at the mission with no thumbnail. I will leave the existing chapter assertion alone: it filters out lines starting with "(" or "layer" and checks the PRIME SANCTUMS entries and the "Loading scene: Level 7-1" line. The new layer must not disturb those expected entries.